The settings route test starts the desktop program with its own copy of the process setup. That copy inherits FENSATOR_LIBRARY_ROOT from whoever runs the tests. It also gives nothing useful when the program exits before its window loads, only a bare null assertion. Tests that talk to the running program should start it and find its page address the same way. A failed start should report the program's error output.

Right now this test builds a ProcessStartInfo for "dotnet" with FensaTor.Desktop.dll and redirects standard input and output. It sets FENSATOR_APPDATA and starts the process. It then reads stdout lines until one matches "window: loaded (http://\S+)", trims the trailing slash and asserts the url is not null. Standard error isn't redirected, so when the program dies early the test only sees a missing url. The environment is copied from the test runner, so a FENSATOR_LIBRARY_ROOT set elsewhere would leak in. The same setup is repeated in StartTests and TileTests, each reading the address a bit differently.

I'll move the process start into StartTests as StartProgram. It removes the inherited library root and sets it only when one is passed. A PageUrl helper drains stderr asynchronously and scans stdout for the loaded line. If stdout ends first, it fails with the stderr text. This test then just calls both, and RunProgram reuses StartProgram. The existing try block around the HTTP calls should stay as is. The JSON checks, such as MaxStars 321 for M31, are the real test of this change. They should still pass with the shared startup.